In `AggregateProcessesByDetail`, the collection that groups processes by detail is simply called `dictionary`. The name says nothing about what it holds, and the method is already hard to follow, with its parent walks, groups that absorb other groups, and keys removed after the loop. The comments speak of "groups", but the code never uses that word. Please give this collection a name that says it maps each detail to its group of processes, so the method reads the same way as its comments. Grouping results and the returned process information must not change at all.

`AggregateProcessesByDetail` builds a map from `IDetail` to a list of `ISingleProcessInformation`. The first process always opens a group keyed by its own detail. A later process whose detail is already a key is appended to that group. Otherwise the method walks up `Detail.Parent`, and the first ancestor that is already a key takes the process. If no ancestor matches, `detail` ends up null. In that case the process opens a new group, and any existing group whose key has this detail among its ancestors is merged into it. Those absorbed keys go into `detailList` and are removed after the enumeration. Finally every entry is projected into an `IPlanProcessInformation`.

The logic itself is fine. The trouble is that the one piece of state everything revolves around is called `dictionary`, which names its type rather than its role. The comments talk about opening a group, joining a group and absorbing groups below. A reader has to work out that "group" means an entry in `dictionary`. Renaming it to `groupsByDetail` states both the key and the meaning of the value, so the comments and the code use the same words.

I am keeping this to a pure rename. The method suggests other cleanups: checking `Count` instead of the generic `Any<KeyValuePair<...>>()` call, pulling the ancestor walk or the absorption step into helpers, or dropping the explicit type arguments on `Select`. Each of those is a separate decision that could subtly change behaviour or make review harder. A rename touches only identifiers, so review is trivial and nothing about grouping, ordering or main-process selection changes. The other cleanups can follow separately if they are still wanted.

The only risks are mechanical. Every use has to be renamed: the emptiness check, both `ContainsKey`/indexer pairs, both `Add` calls that open a new group, the `foreach` over the map, the `AddRange` into the new group, the `Remove` loop, and the final `Select`. The new name must not clash with the method's other locals (`detail`, `detailList`, `keyValuePair`, `parent`, `removedDetail`), and it doesn't. Because the variable is local, nothing outside the method refers to it and no other file needs to change. The comment explaining why keys are collected before removal still reads correctly, since it speaks of "a Dictionary" in general.

Existing tests for plan aggregation should pass unchanged. If coverage is thin, this is a good moment to pin the behaviour down. A child process arriving after its parent's group exists should join that group. A parent arriving after its children should absorb their groups and leave only its own key. Unrelated details should stay in separate groups. Each resulting group should pick its main process from those whose detail equals the key.